Date fields are exported on a 12-hour clock with no AM/PM marker, so 13:05 comes out as "01:05" and midnight as "12:00:00". The two can't be told apart. Dates should be written on the 24-hour clock so afternoon times stay correct, with the fallback value reading "0001-01-01 00:00:00".

Both date regular classes parse the value with en-US rules and then format it with "yyyy-MM-dd hh:mm:ss". Non-date fields and unparsable input fall back to DateTime.MinValue formatted the same way. "hh" is the 12-hour hour with no "tt" marker, which loses information: 13:05 and 01:05 both print as "01:05", and midnight prints as "12". The root cause is just the format specifier. I could add "tt", but that produces a string that downstream consumers probably don't expect, so switching to "HH" is the cleaner fix.

Every call site in both classes needs the change: the non-date branch, the parse path and the catch path. The comments that describe the 12-hour behaviour need updating as well. The existing test should then expect "2020-03-04 13:05:00" for an afternoon time, and "0001-01-01 00:00:00" for both the unparsable-DateTime case and the string-typed case.